Starting a new work order or trouble ticket from the cell phone screen must use the cell phone record shown in that window. Today it can pick up a record from some other edit window, so the work order is built for the wrong phone.

OpenNewWorkOrder reads FrmGenericEditMain.m_detailRecordGUID through the type name in two places. One is the GUID passed to the "CellPhone.LIST.ListCellPhoneForWorkOrder" action, which fills the source data. The other is woDataLine.recGuid in the branch that builds the work order from that data as a CompanyDirectory component. Reading the value through the type probably returns whichever generic edit window last set it, not this FrmCellPhoneMain. With more than one record open, the lookup and the recGuid can point at another record. The fix is to read the form's own m_detailRecordGUID in both places. I am not adding a new field or passing the GUID in as a parameter, because the form already holds its record key.

I still need to check how m_detailRecordGUID is declared. If it is Shared, the form's own reference still goes through the shared value, and the problem stays. I also need to check whether the isTrouble branch, or other forms, read the same value through FrmGenericEditMain. A test should open two different cell phone records, start a work order from the first, and check that both the lookup GUID and recGuid match the first record.